The HASP product-number and key-type enums are no longer available under their old `aft`-prefixed names. The USB key routines (`LogIntoUSBKey`, `CheckCrypKey`, `AutoUpgradeKey`, `CheckForKeyInUse`) now take the renamed enums, and the key-type enum now lives in `USBKeyMod` instead of `GlobalMod`. The CopyControl module still declares variables and passes arguments using the old names, so the project no longer builds. CopyControl needs to use the new enum names consistently, with each call keeping the same Tornevia data product and the same behaviour as before.

CopyControl runs the Tornevia protection checks in two places. One routine walks through the USB key, CrypKey and eLicense options. The other, around the `CheckAgain` and `SkipCrypKeyCheck` labels, does the same and also offers diagnostics. Both declare a `KeyType` local typed as `aftHASPKeyType`, and the second also has `MyKeyType`. Every call to `LogIntoUSBKey`, `CheckCrypKey`, `elMod.CheckELicense` and `ShowUSBKeyDiag` passes `aftHASPProdNumEnum.aftHASPProdNumTorneviaData` as the product or feature number.

The callees have changed underneath this module. `LogIntoUSBKey` now takes `FeatureNum As renveviaHASPProdNumEnum` and `KeyType As USBKeyMod.renveviaHASPKeyType`. `CheckCrypKey` also takes `renveviaHASPProdNumEnum`. The sibling routines in USBKeyMod have been switched over in the same way. Once the old enum names are gone, every reference in this module is unresolved, so the fix here is mechanical. I need to rename the type of each local and each qualified enum member so they match what the callees declare.

I could leave the old names alive as aliases, or keep a second enum and convert between the two at each call site. Either choice would leave two names for one concept. Passing a `ByRef` argument whose enum type differs from the parameter would also force VB to do copy-in and copy-out conversions, or fail outright under strict typing. Renaming in place is the smallest change and keeps a single source of truth. I am keeping the member unqualified (`renveviaHASPKeyType`, not `USBKeyMod.renveviaHASPKeyType`) because the other files can write `renveviaHASPProdNumEnum` without qualification. That suggests the module's members are visible here, much as the old `GlobalMod` ones were. This should still get a quick look to make sure nothing else in the project defines a type with the same name that would make the reference ambiguous.

The call that matters most is `LogIntoUSBKey`, because its `KeyType` parameter is `ByRef`. That call receives the local directly, as both `KeyType` and, in the diagnostic path, alongside `TokenProdNum`. The local's declared type must therefore be exactly `renveviaHASPKeyType`, or the value written back could be lost or converted. `MyKeyType` needs the same type so that any later comparison or assignment against `KeyType` stays between matching enums. The product number must remain the Tornevia data member. Picking a different member by mistake would silently change which feature is checked.

Some things need checking before I finish:
- The signatures of `elMod.CheckELicense` and `ShowUSBKeyDiag` are in files I am not editing here. I should confirm they have also moved to `renveviaHASPProdNumEnum`.
- I should confirm the renamed enums kept the same underlying values, so existing behaviour and any persisted or compared integers do not shift.
- The USB key code now calls `Common.BuildFilePath` instead of `CommonFiles.BuildFilePath`. This module calls `BuildFilePath` unqualified when it writes the interop DLL check to the log, so I should confirm that the name still resolves here.
- I should search the rest of the project for any leftover `aftHASP` references.

The first test is simply that the project compiles with no remaining references to the old names. Beyond that, each call in both routines should still pass the Tornevia data product member. A `KeyType` value set by `LogIntoUSBKey` should come back unchanged into the caller's local and then reach `ShowUSBKeyDiag`. The routine's outcome for each protection mode (USB key, CrypKey, eLicense or none) should match what it produced before the rename.